In the scene the tests build, hovering a skill row's buy button does nothing. The row's next-level and next-damage hints never appear, so what the next purchase gives cannot be previewed or tested. Pointing at the buy button should show those hints for that row, and moving the pointer away should clear them. This should also work after the buy-multiple mode changes.

The skill row builder already creates a hints object and passes UISkill its hintsGO, textHintNextLevel and textHintNextDPS labels. It also has OnHoverStart and OnHoverStop. Nothing in the built scene calls those methods, though, so the hints stay empty. In the game they are probably driven by an EventTrigger on the buy button. So I'll keep the UISkill that row.Add returns, put an EventTrigger on the buy button, and add PointerEnter and PointerExit entries that call OnHoverStart and OnHoverStop. I'll register them as persistent listeners through UnityEventTools.AddVoidPersistentListener, the way the editor does, rather than runtime AddListener. That way the calls are stored on the template row and should carry over when UISkillList clones it. I still need to confirm that cloning keeps them. A small Trigger helper keeps the two entries short.

The test should pin down the whole cycle. With no hover, both hint labels are empty. On hover over Skill(Clone)/Buy at level 0, they read "Next Level:\n" and "\n2". After the buy-multiple switch to xU (Until Upgrade) at level 7, with the pointer still over the button, they read "LVL 10\n" and "\n11". That shows the hint follows the multi-buy target. After leave, both are empty again. The test runner has to support hover and leave commands, which still needs a look.